In SNOM mode, the start form has no test showing that typing a value into the wavenumber box and confirming it reaches the laser. We want assurance that entering 1234.5 and pressing Enter sets the NanoIR wavenumber to 1234.5 cm⁻¹, with no error boxes shown. A silent unit or parsing mismatch would mistune the laser.

The existing start-form tests use WithSNOM, which gives me the form, a panel, and a collection of message boxes that were raised. They also use Field to reach private controls by name. The wavenumber entry is a Lorvovia.Metric.DataTextBox called tbWavenumber, and it probably has a display unit attached. That means a typed number could be read in different units and scaled before it lands on form.RTDirector.NanoIR.Wavenumber. So far nothing checks that the number the user sees and types matches the number the laser gets.

I want the test to copy what a user actually does. It selects all the text, replaces it with "1234.5", then calls UpdateValue, which is what Enter triggers. Setting the value directly would skip parsing and the unit handling, so I avoid that. The test then checks that the wavenumber equals 1234.5 to 6 decimal places, so no unit conversion has crept in. It also checks that the boxes collection is empty, so no validation or error dialog popped up. The fractional value also catches any rounding to whole numbers. This needs only a new test; nothing else has to change.